In AppShell, the field holding the IAnmeldungService is still called `_lokaleDatenService`. That name no longer describes what it holds and misleads anyone reading the navigation guard. The field name should match the service type, and the app's behaviour should stay exactly the same.

AppShell takes an IAnmeldungService in its constructor and stores it in `_lokaleDatenService`. The name is probably left over from an earlier local-data service. It is used in two places: the constructor assignment, and the null guard in the navigation handler. That guard checks both `_navigationService` and this field before it acts on `args.Target.Location`. The comment above the guard says the fields are set only after InitializeComponent, so any navigation raised earlier is skipped. Someone reading the guard could easily think it waits on a different service.

I'll rename the field to `_anmeldungService` so it matches the type and the constructor parameter. I won't add an alias or a wrapper property, because the field is private and a straight rename is enough. The guard's logic and its null-check order stay exactly as they are. Other places that may still use the old name, such as other partial class parts, need a compile check. No test needs to change. The navigation behaviour before and after construction should stay the same.